The auto-pickup ignore list only matches entries written as internal tokens or drop prefab names. If a user types an item's displayed name, for example a name from the game UI in their own language, the item is still picked up. Displayed names the user types should be honoured as well.

Right now the check in the auto-pickup patch keeps an item on the ground in three cases. The first is when `_set` holds the item's `m_shared.m_name` token. The second is when `Labels()`, which probably holds the shown names of the listed tokens, contains the item's shown name. The third is when `_set` holds the drop prefab's name. None of these ever checks `_set` itself for the shown name. So an entry the user copied from the screen, which is what most users will type, never matches. The fix I want is one more check: `_set.Contains(Shown(item.m_shared.m_name))`.

I'm adding to the existing checks and not swapping `Labels()` out, because that path still covers a token that is listed while the game runs in another language. I'll update the comment to match. I still need to check how `_set` compares strings, since case differences between typed and shown names may matter. A test should show that an item is kept when its shown name is listed, and that token and prefab entries keep working.